The shared test users carry investor and broker numbers that the demo usage-restriction strategies accept. So the restriction tests only show the refusal path when a test swaps in its own account file. The fixture users should be neutral, so every default run checks that the restriction stays in force.

The `Users` constant defines two fixture users: 甲 with investor 123456 and broker 00001, and 乙 with investor 223256 and broker 00002. `M(...)` probably writes it as the default account file. Because of these values, a plain `M(3)` run of the restriction demos gets past the account check. The old tests then had to build a separate account file with a stranger account to see "账号不对!". I could keep doing that per test, but then the default fixture still matches, and any new test quietly runs as a permitted account. Changing the default is cleaner. The new values are investors 800001 and 800002 with brokers 00011 and 00012. `UserID`, names and `Available` amounts stay as they are. The two users still have distinct numbers, so the multi-account output stays unambiguous.

`S25_LoggedInThenSelectedAccounts` prints investor and broker numbers, so its expected string needs the new numbers. The order, tabs, 已登录 and 127.0.0.1 stay unchanged. In the other test file, the O18 and S58 restriction tests become plain default runs. Each should pin exactly three "账号不对!" lines.